The device selection dialog only ever finds SMC and SMCompact devices. Whatever the caller needs, the search runs with a fixed SMC filter. A feature that needs an SMP device therefore cannot offer one, and there is no way to pick a device of any kind up front. The dialog should search for the device types the caller asks for, leave out the ones it excludes, and show SMP devices as proper rows. Each SMP row should give the device name, its serial, and whether it is connected over USB or Ethernet.

Today the selection dialog is built only through its parameterless constructor. When it loads, it calls Devices.Enumerate with DeviceType.SMC as the wanted type and DeviceType.unkown as the excluded one, both hard-coded. DetermineSelectedDevice already receives wanted and excluded types but cannot pass them to the dialog, so the search and what the caller needs can disagree. The fix is to store the two types in the dialog. They default to SMC and unkown so that existing parameterless callers behave as before. A second constructor sets them and chains to this() so the normal initialisation still runs. DetermineSelectedDevice should pass its arguments through, and a new general "select device" action can pass unkown for both to mean any type. Enumerate itself has to learn to accept SMP as a positive filter and to add SMPDeviceInfo entries.

Rows are built by splitting GetIdentification() on ':'. More than four fields is treated as Ethernet and exactly four as USB; any other shape gets no row. I'm not sure an SMP identification fits that scheme. SMPDeviceInfo.DeviceIDStr names the medium and the serial separated by ';', so I check for an SMP device first and parse that string instead. The name column uses the KEY_SMP string. The serial is the last ';' field. The address column reads "USB" when the first field is "USB", and otherwise shows the Ethernet IP from BasicSettings, since the ID string probably carries no address.

Edge cases: an ID string with no ';' gives a one-element array, so the first and last fields are the same and nothing goes out of bounds. A test should check that a dialog created with SMP as the wanted type lists only SMP rows with the expected columns. It should also check that the default constructor still lists SMC and SMCompact rows unchanged.